The overworld code, and much of the game code around it, uses throwaway or unclear local names such as `temp`, `tempLevel`, `dood`, `octBounds` and `dLoc`. Reading the overworld loader and the level-drawing loop means guessing what each variable holds. I want these locals renamed to say what they are (the file line, the level being built or drawn, the player's bounds, the level's on-screen position), so the code is easier to follow and change. Behaviour must not change: same parsing, same collision checks, same drawing, same console output.

The overworld loader reads the overworld file one line at a time into `temp`. For each line it builds an `OverworldLevel` called `tempLevel`. It parses X and Y from fixed substrings and an image number from one character. It picks a bitmap by that number, sets Fuchsia as the transparent colour, takes the map name from position 12 onward, adds the level to `Levels` and logs it. The draw loop walks `Levels` as `dood`. For each level that is not completed, it builds a 16x16 rectangle `octBounds` at `overworldLoc` and a 32x32 rectangle `lvlBounds` at the level's location. If they intersect, the level becomes `CurLevel`. It then shrinks `lvlBounds` by 10 on each side and, if they still intersect, resets the player to `oldLoc`. Finally it computes the screen position `dLoc`, blits the level image, and draws a red outline inset by 4 around the current level.

Nothing here is broken. The problem is readability. `temp` hides that it is a raw text line, `dood` and `octBounds` say nothing to a new reader, and `dLoc` could mean anything. The `oct` prefix is unclear, and the rectangle is plainly the player's bounds, so `playerBounds` fits. I'll use `line`, `level`, `playerBounds` and `levelLoc`. `level` works for both the loader's new object and the loop variable because the two are in separate methods.

I could restructure the loader while I'm in here, for example with a using block for the reader or a lookup table in place of the switch. I'm deliberately not doing that. A pure rename can be checked by eye, and mixing in logic changes would make it harder to be sure behaviour is unchanged. The same goes for the magic numbers in the rectangle sizes and inflate amounts. Elsewhere I'm doing the same kind of cleanup: `temp` becomes `image`, `def` or `tile`, `recty` becomes `source`, the door's `W1` and `b` become `remaining` and `original`, and the collision flag `css` becomes `topSolid`. Where the tile and sprite code compares against bare numbers like 1, 2, 5 and 8, I'll switch to the named constants on `Tile` and `Sprite`. I still need to check those constants hold the same values, or behaviour shifts quietly.

The main risk in a rename is a missed occurrence, or a new name that shadows something already in scope. `level` must not collide with a field in this class, so I'll check that. `CurLevel = level` must still refer to the loop variable. `levelLoc` is still seeded from `screenLoc` before both coordinates are overwritten; that is odd but harmless, and I'll keep it. The substring offsets 0, 5, 10 and 12 and the 4-character widths must stay exactly as they are.

There is little new to test. A good check is to load the overworld file and confirm that the same levels come out, with the same locations, images, names and log lines. Walking the player into a level should still select it and outline it in red, and pushing further in should still block movement. For the constants, collision should still treat solid and top-solid tiles the same as before.